The serial/LON helper code in NodeTalk2500 is very hard to read and maintain. Fields, helpers and holder structs have opaque one- or two-letter names, such as the serial-op logging switch, the Win32 error-text helper, the address and link formatters, the timer accessors and the two GCHandle holder structs. Locals are named num, num2, num3 and b2, and one comment even refers to num3. Anyone debugging message framing or serial logging has to work out what each name means first. I want every such name to say what it holds or does, with behaviour left exactly as it is.

Today the partial class NodeTalk2500 works correctly but reads badly. LogSerialOp checks a static bool called ba, which InitSerialOpLogging fills from the "SerialOp" registry switch. Win32 error text comes from dw, explicit address text from ex, link text from fb, and the repeat and transmit timers from el and em. The GCHandle holders for a Wrapper and an SLTA are the structs au and ai. Inside the methods, Send, ParseHexByte, GetHexBytes, LonMsgToBytes and SetLonMsgAddress use num, num2, num3, num4, nr2 and b2 for quite different things. In SetLonMsgAddress, for example, num2 is the retry count clamped to 15, num3 is the service type and num4 is the bit-7 flag taken from offset 85.

The fix is a rename and nothing more. Where a name has a clear meaning I use it. ba becomes serialOpLogEnabled, dw becomes ErrorText, ex becomes ExplicitAddrToString, fb becomes LinkToString, el becomes RptTimerValue and em becomes TxTimerValue. au and ai become WrapperHandle and SltaHandle. For the locals I use length, remaining, sent, isHex, digit, nextDigit, count, separator, size, bytes, retryCount, serviceType and code. For the offset-85 flag I pick priority, because it drives bit 7 of byte 1. That is my reading of the field, not something the code states, so I keep the existing comment that describes it as a nonzero flag. I could leave the old names in place as forwarding aliases, but for an internal class that would only keep two names for everything. A clean rename is better, since the compiler will find every stale use.

This only stays a safe refactor if the logic is untouched. Send must still return 0 with *len set to 0 when the length is zero or negative. It must return -1 when the last send call returned -1, and it must still loop until nptr reaches *len. ParseHexByte must still upper-case letters and combine at most two digits. GetHexBytes must still return -1 when text is left over. SetLonMsgAddress must keep its order: the switch runs first, the 0xC0 check then overrides it, the service type goes into bits 5–6, bit 4 comes from offset 86, and the retry nibble is written after the repeat-timer nibble. I am only swapping identifiers. The comment that mentions num3 has to be rewritten to say serviceType, or it will point at a variable that no longer exists.

The other side of each rename lives in other files. The declarations of the field and helpers sit in another part of the partial class. The holder structs are declared alongside the other interop structs. CommunicationsDevice_SerialBase calls dw in ReadLoop and in its CancelIo and PurgeComm error paths, and CommunicationsDevice_Serial reads ba in ClosePort. All of these have to move in the same step. Other callers of these names probably exist elsewhere in the project, and a full build will show them.

While I'm at it, I'll clean up the same kind of noise in the NodeTalk2 class. Parameters named A_0, A_1 and __unnamed000 become disposing, ex and sender. Two temporary DateTimes that only get assigned to lastActivity_ and a temporary bool that only gets returned go away. In Dispose, the explicit IDisposable casts can probably go, as long as each field's type has a public Dispose, which I need to check. The (byte) cast in the checksum loop can also probably go, depending on sltaMessage's element type, which I also need to check.

Tests should pin behaviour, not names. Send with a stubbed partial send should report the total sent, and a -1 result should return -1. ParseHexByte should accept "a" and "A" alike and stop after two digits. GetHexBytes should return -1 for trailing text. LonMsgToBytes should produce length+14 bytes. For SetLonMsgAddress, I'd assert the exact bytes 0, 1, 5 and 6 for code 108 with byte 15 equal to 2, for a code of 0xC0 or above, and for a retry count of 20, which should clamp to 15.